The player's text dump of UI labels prints EZGUI colour markup such as "[#fe7474]+10[#ffffff]?" literally, when the screen shows only "+10?" in colour. The dump should show the text as a player sees it, so output and tests stay readable and don't depend on styling.

Right now TextOf takes a GameObject with a Label or similar component and returns its Text exactly as stored. Texts runs every child Transform through it and drops empty strings. EZGUI uses inline "[#rrggbb]" tokens to change colour, so pack-name labels come out as "[#fe7474]+10[#ffffff]?". Because of that, tests match on fragments like "+9[" that are really about styling. I'll move the existing lookup into RawTextOf and make TextOf a thin wrapper that removes every exact six-hex-digit colour token with a regex. A null result stays null. That fixes every caller of TextOf at once, not each label on its own.

The pattern is kept narrow on purpose. Ordinary square brackets in text, and other tags I'm not sure EZGUI treats as colour, stay untouched. A label that is only colour tokens becomes an empty string, and Texts already filters empties out. The store and play tests should now expect "Text_PackName: +0", "+10?", "+9?", "+3?" and "+0?" with no tokens left in them.